In the Heart move animation, the local variable names do not match what they hold. The elapsed-time value is really a distance, and the "distance" is really the Lerp fraction. The names should say what the values are so the animation code reads correctly and is easier to maintain.

The smooth move in Heart multiplies elapsed time since _startTime by _speed and stores it in timePassed. It then divides that by _journeyLength and passes the result to Vector2.Lerp as distCovered. So timePassed holds a distance and distCovered holds a 0-to-1 fraction. The names are shifted by one step, and the nearby comment about the fraction growing with elapsed time reads oddly against them. I am renaming only: the first value becomes distCovered and the second becomes fractionOfJourney. The arithmetic, the Lerp call and the 0.1f distance threshold stay as they are.

Behaviour does not change. The existing edge case, where a zero _journeyLength divides by zero, is untouched. That is outside a rename and may deserve its own fix. Both names are method locals, so nothing else in the project should reference them. A test is only needed to confirm the heart still reaches _endPos and sets the finished state as before.